When the exporter writes a still image, it has to pass two bare zeros into VideoExportStats for the double-run check counts, even though stills never do that check. The still-image path should build its stats without those meaningless arguments, with both counts still reading 0.

VideoExportStats is a positional record. After FrameLog it takes two integers: how many frames were re-run to check and how many came out different. Only the video path fills these meaningfully. The still-image branch in VideoExporter gives empty StageStats for reading back, watermark and encoding, a NaN peak, a one-entry frame log, and then a trailing "0, 0". A reader has to count positions to see what those zeros mean. I prefer not to give the two counts default values on the primary constructor, because then the video path could leave them out without the compiler noticing. Instead I'll add a second constructor that takes everything up to FrameLog and chains to the primary one with both counts set to 0, with a Japanese doc comment explaining why.

The still-image call site then drops its trailing zeros. I need to confirm the twelve-argument call binds to the new constructor and is not ambiguous with the primary one. Probably it is not, since the primary constructor needs more arguments, but that is worth checking. The optional trailing parameters (CaptionLog, Video, VideoFrameLog, VideoNotes) keep their null defaults through the chained call. A test should export a still and assert that both counts are 0, and that FrameLog holds the single entry carrying the hash and mouth weight.